Across the UI code, calls to Instantiate are followed by redundant casts to GameObject or Transform, and one singleton Instance is cast to its own type. This adds noise, produces compiler or IDE warnings, and hides intent. The cleanup should leave runtime behaviour unchanged.

In this file, the gold and purple particle effects (particleEffect_jinse and particleEffec_zise) are created by calling GameObject.Instantiate on a prefab typed as GameObject, then applying "as GameObject". The generic Instantiate overload already returns the argument's type, so the "as" cast does nothing and can never produce null. The cast is left over from the non-generic Object-returning overload. I will drop the cast and keep the explicit GameObject declaration. The parent assignment, Normalize and ModifyShader calls stay as they are.

The same pattern shows up elsewhere. A Transform template is cloned with "as Transform". There is a parenthesised cast before .transform. There is also EquipManager's singleton Instance cast to EquipManager. I will clean each of these the same way. A null prefab behaves the same before and after, so no test needs to assert new behaviour. Compiling cleanly without the redundant-cast warnings is the check.